Entries and labels styled with the shared "PrimaryFont" resource do not get Arial. Their FontFamily comes out as the whole Font written as text, not the family name. The styles should apply the family name itself so the intended typeface actually shows.

Right now primaryFont is the whole Font that FontTypeConverter returns for "Arial". It goes into the dictionary under "PrimaryFont", and CreateEntryStyle takes it as a Font. The style setters it feeds are probably FontFamily properties, which are strings. So the Font gets turned into text, something starting with "FontFamily:", and that is not a family the platform can resolve. I'll take the FontFamily of the converted Font and store that string. I'll also change CreateEntryStyle's parameter from Font to string so it matches. I could have each setter reach into .FontFamily, but one string at the source keeps the resource and every consumer the same type. Other setters, like Standard_Label and ControlHeaderLabelStyle, still need a look in case they read the resource expecting a Font.

The sibling app dictionaries store PrimaryFont the same way, so they need the same fix. The CornerRadius setters there use OnIdiom<double>, but the property probably takes an int, so they should become OnIdiom<int>. A test should walk the current page's Entry and Label elements and check that no FontFamily value starts with "FontFamily:".